In Grid, the timer that controls when the two sparks alternate is called `time2`. That name says nothing about its purpose, and it is easy to confuse with the `time` counter used for waiting. Please give it a name that says what it measures, with no change in behaviour.

Right now `time2` adds `Time.deltaTime` on every frame in `Update`, and it does so before the `wait` branch. The `isActive` block reads it as `(int)time2 % 2`. On even whole seconds `elec` is shown and jumps to a random height between `min` and `max`. On odd seconds `elec2` does the same. The `moved` and `moved2` flags make sure each spark jumps only once per turn. The existing comment explains this, but the field name does not, and `time` next to it means something else entirely (the wait counter). I'll rename the field to `sparkTime`. I prefer that to folding the logic into `time`, because the two counters advance under different conditions and have to stay separate.

This is only a rename. The declaration, the increment and both modulo checks all change together, and the arithmetic stays the same. Since the field is private, other files probably don't refer to it, but a quick search for `time2` is cheap insurance. A test would only need to confirm that the sparks still alternate every second, just as before.